The query expression translator decides twice, in two separate places, whether a member chain starts at the lambda parameter. One place renders the path and the other tests it, and the two could drift apart. I want a single walk that decides and renders at once, so that captured values and parameter paths translate exactly as they do now.

Today `Predicate` guards its first `MemberExpression` case with `IsParameterPath`, which walks the chain down to its root and checks for a `ParameterExpression`. Then `MemberAccess` walks the same chain again to build the dotted path. If the root is not a parameter, `MemberAccess` quietly returns the joined member names with no root, which would be a wrong path. Only the guard stops that from happening. I'll make `MemberAccess` return `string?`, null when the chain ends anywhere other than a parameter. The switch can then match with `MemberAccess(member) is { } path` and return the path directly, and `IsParameterPath` goes away. Captured members still fall through to the `Value(Evaluate(member))` case.

Before I do this, I need to check whether anything else calls `MemberAccess`. Any other caller now gets null where it used to get a rootless string, so it must handle that. A parameter with a null `Name` still falls back to "x". Tests should cover three things: a parameter path like x.A.B renders with its root, a closure-captured field is evaluated as a value and not rendered as a path, and a bare parameter member renders unchanged.